The nuclear tests only check the case where an attack gets through. Nothing checks what happens when the target's defence stops the warheads. That path should still use up the attacker's warheads and damage the environment. It should not cut the target's population. The result window, opened from the side notification icon, should say "The warheads were stopped" and list no effect icons. Without a test for this, a regression in defence handling or in the result window's text could go unnoticed. The existing hit test should also stay readable and not grow more duplicated.

Right now the one nuclear attack test, NuclearAttackInWarDamagesTheTargetAndTheEnvironmentAndRaisesWarmonger, does all the firing inline. It takes the single attack from Window.AttacksToShow and calls Window.PrepareAttack(0). It checks that the potential's CurrentNuclearAttackPreparation is that attack and that no new attack is available. It runs days until the preparation clears, then pumps three frames and checks the cooldown. After that it finds the side notification icon whose PopupNotification carries a NuclearPopup and invokes NotificationAction. Finally it pumps two more frames and grabs UnityUiRoot.Instance.NuclearAttackResultWindow to assert it is visible. Only the label and effect-icon checks come after that; the other outcome checks run between the three frames and the cooldown check.

The missing case is the defended attack. The opponent's potential has a DefenceProbabilityModifier. Setting it to 1 on BETA should make interception certain, so the outcome is deterministic and not left to chance. I want to pin down what a stopped attack means. Warheads are still spent, so WarheadsNumber goes to 0. The environment still moves to "ENV_DAMAGED". BETA's population does not drop by the large amount that a hit causes. The result window says "The warheads were stopped" and has no UiEffectIcon children.

A second test that copied the whole firing sequence would be close to twenty duplicated lines. So I'll pull the prepare, fire and open-result steps into a static helper that takes the PlayerNuclearPotential and returns the visible result window. The setup checks move into it: preparation identity, attack unavailable, cooldown positive, window visible. Both tests run through it, so both keep those checks. I'm keeping the helper inside the test class rather than in WarTests, because it depends on this class's Window and on nuclear-specific UI.

For the hit test, I'll drop the local attack and potential variables. The target check becomes a direct assertion on Window.AttacksToShow.Single().TargetPlayer. The cooldown assertion moves into the helper. The hit-specific checks stay in the test: population drops by more than 900000, warmonger goes up by exactly 20, the environment is damaged, the label reads "The warheads hit their target", and there is exactly one effect icon. I need the population and warmonger baselines captured before the helper runs, because the helper advances time and fires the attack.

On edge cases, the population check in the defended test should be the mirror of the hit test's. I'll assert the value stays above population minus 900000 rather than equal to the baseline. Days pass while the attack is prepared, so ordinary population drift could break a strict equality. I'm not asserting a warmonger value in the defended case. Whether a stopped strike still adds warmonger isn't something I want to fix in place without checking the game logic, so I'll leave it out. The helper's Single() calls assume exactly one listed attack and exactly one nuclear popup icon. That holds while each test builds a fresh world through StartNuclear and WarWithWarheads.

Both tests end by asserting PlayerLoopRunner.Exceptions is empty, so no errors get swallowed in the frames the helper pumps. No production code needs to change for this. If the defended test fails, it points at a real gap in how the defence path counts warheads, damages the environment or fills the result window. That gap is then worth tracing in the game code.